A VesselAuxiliaryType entity that comes back from deserialization has no validation rules. Its AuxCodeType rule is only set up during normal initialization, so a deserialized entity with a null, empty or whitespace-only AuxCodeType passes validation and can reach the save path. Deserialized entities should carry the same required-code rule as freshly constructed ones, with the error reported on AuxCodeType. The same gap appears in other entity classes and should be closed the same way, so that validation does not depend on how an entity was created.

Right now the AuxCodeType rule is added inline in the OnInitialized user code region, next to the ValidationChanged handler and the auditing setup. The deserialization constructor calls the base constructor and FixupDeserialization but never goes through OnInitialized, so it ends with no rules. When ValidateThis runs on such an instance it finds nothing to check, and a blank AuxCodeType gets through.

I'll move the rule into a private CreateValidationRules method and call it from both OnInitialized and the end of the deserialization constructor. I'm not calling OnInitialized from the constructor, because it also wires the ValidationChanged handler and the auditing setup. I only want the rule, and the rule definition should live in one place so the two paths can't drift apart. The rule text stays the same: whitespace-only counts as missing, and the key is the field name. Because Dictionary.Add throws on a duplicate key, I need to confirm that OnInitialized never also runs during deserialization here. I also need to confirm that _validationRules is already non-null at that point in the constructor, since several sibling entities recreate the dictionary explicitly first. The comment in the save path about SuppressEntityEvents also needs rewording. Rules still come from OnInitialized only when entity events are enabled, but a deserialized entity now gets them regardless.

The other entity classes with the same gap each need the rule creation added to their deserialization constructors. A test should serialize and deserialize a VesselAuxiliaryType with AuxCodeType set to null, empty and "  ". Each case should fail validation with the error on AuxCodeType. A valid code should pass, and normally constructed entities should behave as before.